The helper that maps a task configuration type to its typed ITaskTypeExecution interface caches results in a static dictionary. It reads that dictionary outside any lock while another thread may be adding to it. Concurrent workflow startup can therefore corrupt the read or return garbage. Every lookup needs to be reliably correct under concurrent use, and the same key must still never be added twice.

Right now the method does double-checked locking on _configTypeToTypedITaskExecutionIface. It first calls TryGetValue with no lock. Only on a miss does it take _slock, check again, build the interface with MakeGenericType and Add it. The class comment even admits that the outer read is not synchronised with the Add. That is the problem. A plain dictionary, which this probably is since it uses Add and TryGetValue, is not safe to read while another thread writes to it. A read that overlaps a resize can throw, loop, or return a wrong entry. The second check under the lock only prevents duplicate Adds. It does nothing for the unsynchronised reader.

The simplest correct fix is to drop the fast path and do the whole lookup and Add inside lock(_slock). The lock is cheap and the work is tiny, so contention hardly matters. Switching to a ConcurrentDictionary would also work, but that means changing the field declaration, and a single lock keeps this change local. I'll update the comment on _slock to match. A test should hit the helper from many threads with a mix of new and repeated configuration types. It should check that nothing throws and that each type always maps to the same interface instance.